Interaction modes currently depend on the concrete control scheme class. Because of that, the editor cannot plug in a different button mapping, and tests cannot plug in their own. Modes should work with any control scheme the framework exposes, so that mouse handling follows whatever scheme is set.

This mode's MouseDown and MouseUp read ToolFramework.Instance.CurrentControlScheme into a local typed as the concrete ControlScheme, then compare e.Button against SelectButton. If CurrentControlScheme becomes an interface type, probably IControlScheme, so that other schemes can be assigned, these locals no longer compile without a cast. A cast would also defeat the purpose of allowing other schemes. The fix is to type the locals as IControlScheme. The behaviour stays the same: only SelectButton (and PanButton elsewhere) are read, and I assume the interface exposes both.

Every mode that holds the scheme in a local needs the same edit. That covers the insert, add/erase, box and camera-style modes, where one of them also has to disambiguate Camera as AlnoTix.Camera. A test should assign a concrete ControlScheme to CurrentControlScheme and check that a select-button press and release still start and end the drag.